The zip helper leaves files locked. After a folder is zipped or an archive is extracted, especially when something fails partway, the archive and extracted files stay open until garbage collection. Later restore steps then cannot move, overwrite or delete them. Zipping and unzipping should release every file handle when they finish, whether they succeed or fail.

When zipping a folder, the code wraps a `ZipOutputStream` around `File.Create(ZipedFile)` in a local variable and never disposes it. If `ZipFolderEntries` or any later step throws, or the method returns early, the archive file stays open. The cleanup block in the extraction path has the same problem. It sets `stream`, `streamWriter` and `s` to null but never closes them. Setting a reference to null releases nothing, so the handles stay open until a finalizer runs. This is probably why files stay locked after a failed restore.

For the zip stream I will use a `using` declaration instead of wrapping the method body in try/finally. It disposes the stream on every exit path with almost no restructuring. If the method already closes the stream somewhere, disposing it again is harmless for streams. In the cleanup block I will call `Close()` on each non-null stream before nulling it, keeping the existing order: `stream`, then `streamWriter`, then `s`. A test should fail a restore partway and then check that the archive and target files can be moved or deleted straight away.